The Scenes class holds every scene registration in a single file, and it has become too large to work with comfortably. Hero, social and event screen registrations should be able to live in separate files of host/. Register() must still register all of them, with no change in behaviour.

Right now Scenes is a plain static class. Its MENUS dictionary maps each VillageManager.MenuType to a menu type, and Register() makes a long run of Engine.RegisterPrefab calls, beginning with LoadingManager, ELog and AudioListener. To move groups of registrations into their own files, I make the class partial and declare three partial hook methods, one each for hero, social and event screens. Register() calls all three before its existing prefab calls. I pick partial methods over public static helpers that Register() would call by name. If a sibling file has not been written yet, or gets deleted, an unimplemented partial void method simply compiles away, so the build does not break.

Still to check: the order of registration. The hooks now run before LoadingManager and the other prefabs. If Engine.RegisterPrefab rejects or overwrites duplicate names, two files registering the same prefab could clash. That needs a look. When registrations move out of this file, they have to be deleted here too, not copied. A test should confirm that after Register() the same set of prefab names is registered as before.